Collecting a file's includes with nesting turned on never ends when two headers include each other, even when include guards make that normal C++. The recursion keeps going until the stack overflows and the extension crashes. A nested scan should cope with such cycles and return each reachable header, so projects with mutually including guarded headers can still be scanned.

Today, with isNested set, Get_IncludeFiles gathers this file's direct includes through Get_IncludeFiles_Basic and then calls itself on each of them with isNested true. Nothing records where it has already been. If a.h leads to e.h and e.h includes a.h, the calls loop until the stack overflows, and a comment in that loop already admits there is no cycle guard. Guarded headers that include each other are common, so this has to work.

I'll give the method an optional list of paths scanned so far, defaulting to null so current callers don't change. On the first call it starts as a list holding only this file's m_PathName. That also covers a header that includes the starting file. For each child, if its m_PathName is already in the list I skip it; otherwise I add it and recurse, passing the same list down so every branch shares one visited set. Comparing paths seems safer than comparing C_File references, since every scan probably builds new objects. A header reached by two routes is now scanned only once, and the results should hold it only once as well. The test should reuse the existing a.h to e.h layout, rewrite e.h so it includes a.h, and check that the call returns true with the same five names.